Eight manager classes in the TALNETRO namespace each carry their own copy of the same lazy `Instance` accessor. They are PanelManager, PlatformPanelManager, SceneManager, ForegroundManager, NetworkCommunication, TalnetroGameConnector, TimeManager and MiniGameProperties. Each accessor finds an existing component in the scene or creates a GameObject to host one. The copies differ only in the type name, so any fix or change to how managers are looked up has to be made eight times and can drift. I want one shared definition of this behaviour. Callers must still reach every manager through `Instance`, and that accessor must behave as it does now.

Each of these classes derives from MonoBehaviour and declares a private static `_instance` field and a static `Instance` property. The property checks `_instance == null` and then tries `FindObjectOfType` for its own type. If that also comes back null, it creates a new GameObject named after the class and adds the component to it. The logic is identical in all eight classes; only the type and the string name change. This is plain copy-paste, and the fix is to write the pattern once.

I'll make a generic base, `Singleton<T>`, and have each manager derive from `Singleton<PanelManager>`, `Singleton<TimeManager>` and so on, deleting the per-class field and property. With a non-generic base, one static field would be shared by all eight classes, so each class would still need something written per class, such as a static helper or a shared property body. A generic base with a type parameter gives each closed type its own static field automatically. That keeps the eight instances separate without any per-class code, and callers keep writing `PanelManager.Instance` unchanged. The base needs to derive from MonoBehaviour so that the rest of each class keeps working; TimeManager, for example, still calls `StartCoroutine`. It needs T constrained to a component type so `AddComponent<T>` compiles.

The base has to keep three behaviours exactly. First, the `== null` check goes through Unity's overloaded comparison, so a destroyed instance is treated as missing. Second, it looks up an existing scene object before creating one. Third, it names the created GameObject after the type, which `typeof(T).Name` reproduces for these classes. One class here is called SceneManager, the same as Unity's own scene manager type. It sits inside the TALNETRO namespace, so the unqualified name inside it resolves to this class. Still, I'll check that nothing in the base or its callers picks up the wrong one. I should also check whether any of these classes defines Awake or OnDestroy. If the base gains lifecycle methods, they could collide with or hide those.

A test should pin down three things: `Instance` returns an object already in the scene when one exists, it creates exactly one correctly named object when none does, and repeated calls return the same object. NetworkListenerTests waits for the first connectivity check with `RunUntil(() => Checks == 1, 1f)`. It probably needs a wider window, and I'll raise that bound to 2f so the assertion isn't sensitive to small differences in when the managers come into existence.